The doc comment on this form's InitializeComponent points to its sibling partial files as ".3.cs" and ".2.cs". Those shorthand references no longer match the form's files. A reader can't tell which files hold the setters and the bindings. The comment should name them by their full file names.

Right now the summary says the controls are created "through the setters of .3.cs" and that four editors are named by "the bindings of .2.cs". These numeric suffixes probably date from when the partial files were just numbered. They are ambiguous: nothing in the comment says which form they belong to, and the partials now have descriptive names. The same kind of stale reference turns up in comments across the project, such as XCJCWSEditForm.2 and YBCXWSEditForm.3. So I want to update all of them in the same way and not leave some old and some new.

In this file, the setters live in CheckDocumentForm2.Helpers.cs and the bindings in CheckDocumentForm2.Actions.cs, so I put in those full names. Everything else in the comment stays as it is. That includes the note about the four TextEdit editors and the wiring of the save, close and report handlers. This is comment-only and has no behaviour to test. The one check worth making is that both named files actually exist and contain what the comment says.